The unit isentropic efficiency shown on the performance tab and the "Isentropic Efficiency" map in the load step dialog disagree for the same operating point. The tab counts each cylinder's gas hp times its mechanical efficiency, where a per-cylinder value of exactly 1 means the frame mechanical efficiency is used. The map skips the mechanical efficiency and only applies the frame HP adjustment. Users comparing the field with the map see two different numbers for one quantity. Both should report the same value, using the tab's rule, and should stay in step if that rule changes.

Today the proforma fill routine builds the unit isentropic efficiency inside its per-stage loop. For each cylinder on the stage it adds cylHp to the stage horsepower. It also adds cylHp times ACI_CylinderMechEffCyl(cyl), or times ACI_FrameMechEff when that per-cylinder value is exactly 1, into stageGasHp. After the cylinders, stageGasHp is scaled by ACI_FrameHPAdjustment and added to a local unitGasHp. Later, when ACI_SinglePointUnitBHP is positive and the OEMID is neither 26 nor 7, ucIsenEff gets unitGasHp over that BHP, times 100. The load step dialog's map computes its own version: CylSum(130, 119) times ACI_FrameHPAdjustment over BHP, times 100. It has no mechanical efficiency factor, so the two drift apart whenever any cylinder's efficiency is below 1.

The cause is that the formula exists in two places and only one of them carries the mechanical efficiency rule. I could patch the map by adding the same per-cylinder factor to its lambda. That would leave two copies that can fall out of step again. Instead I want one shared function on MainForm that computes a stage's isentropic gas hp from the kernel's current point. A second shared function sums it over all stages and divides by the unit BHP. The tab and the map then both call the same code. The map evaluates the kernel at each point, and a shared function that reads only kernel state fits that use.

The per-stage helper loops over all cylinders, keeps those whose ACI_CylinderStage matches the stage, and multiplies HE plus CE info 130 by StageInfo(s, 119). It applies the efficiency-of-1 rule and scales the stage total by the frame HP adjustment. Using StageInfo(s, 119) instead of the cylinder's stage lookup gives the same result because of the filter. The unit function loops from 1 to NumberOfStages. That probably matches the range of the stage loop in the fill routine, but I should confirm that no cylinder can sit on a stage outside that range.

In the fill routine, the inline accumulation and unitGasHp go away, and ucIsenEff reads the unit function. The per-stage stageGasHp is still needed for the stage efficiencies further down. For OEMs other than 26 and 7 I set it from the per-stage helper. For 26 and 7 I keep the old behaviour of scaling the existing stageGasHp by the frame adjustment. The other branch of that cylinder loop probably accumulates stageGasHp for those OEMs, but I need to check that it still does once the mech-eff lines are gone from the branch I am editing.

Edge cases come next. The unit function divides by ACI_SinglePointUnitBHP with no guard of its own. Both callers already check BHP > 0, the tab together with the OEM 26/7 exclusion, so the function should not be called otherwise. The rule that exactly 1 means the frame efficiency depends on an exact Single comparison, and I keep that as it is. The values are Single throughout, so the tab and the map should now agree exactly, not just closely.

Finally, the map lambda in the load step dialog changes to call MainForm.UnitIsentropicEfficiency when BHP is positive and MissingValue otherwise. A test should load a unit with mixed per-cylinder mechanical efficiencies, including one set to exactly 1 and a frame HP adjustment other than 1. It should check that the tab field equals the map value at that point and equals the hand-computed sum over BHP times 100. It should also check that the stage efficiencies for non-26/7 OEMs are unchanged.